TableEnumerator, the enumerator that walks a symbol table through its native iterator, cannot be specialised today. It is sealed and its MoveNext and Reset are fixed. Code that needs different stepping or reset behaviour, such as filtering entries or wrapping the iteration for tests, has to copy the class instead of deriving from it. Callers should be able to subclass the enumerator and override how it advances and resets.

At present TableEnumerator is a sealed partial class deriving from DisposableWrapper. MoveNext uses m_bBeforeFirst so the native iterator's starting position counts as the first item, and later calls advance first. It returns true while the native end test is false. Reset calls the native reset through GetUnmanagedObject. Because the class is sealed and neither method is virtual, no subclass can hook in. I'll drop sealed and mark MoveNext and Reset virtual. That lets derived code replace them and still reach the existing logic through base, which keeps the before-first handling intact. I'm not inventing a separate callback mechanism.

A subclass that overrides MoveNext without calling base skips the m_bBeforeFirst bookkeeping, so that private state stays internal to the base. The sibling collection wrapper is also being made partial, and its constructor now sets mpRef through this rather than base. I still need to check whether other partial pieces of TableEnumerator assume it is sealed. A test should derive from TableEnumerator, override MoveNext to call base, and confirm the first call reports the initial item. It should also confirm that Reset dispatches to the override.